The test runner cannot drive the uGUI forms the menus now use. "type n text" only reaches the host's own GUI text fields, so a script cannot fill in the support modal's e-mail and message InputFields. "show" does not list what an InputField holds, so a test cannot check that a refused entry stayed in place. When several scripts expose the same parameterless handler, a script can only reach the first one. Scripts need to type into, read back and tap these controls so the support-request flow can be tested end to end.

Today the "type" case parses the index and the rest of the line, then always hands both to EngineHost.GuiType. The menus now build uGUI InputFields on scene objects (the support modal has one for the e-mail and one for the request text), and GuiType probably never sees them. I will collect the enabled InputField components on active scene objects and pick the n-th one, 1-based through ElementAtOrDefault(n - 1), then set its text directly. I want to keep the old path working. If GuiLines already reports a line starting with "field ", the host's own fields are present, and I fall back to GuiType. I also fall back when no n-th InputField exists. That keeps existing scripts unchanged and avoids mixing the two numberings.

To read the value back, the line built for each object gains ` field "<text>"` when it has an enabled InputField, placed after the image marker. The support test depends on that exact form when it checks `RequestContent field "x"` after a one-character message is refused.

In CallHandler I take the optional argument as a 1-based index when it parses as an int, and otherwise use 1. The decrement applies only to scripts whose matching method has no parameter, so "Handler 2" skips the first such script and calls the second. A one-parameter handler still receives the argument as before. A non-numeric argument leaves nth at 1, so today's behaviour holds there. Tests should pin down typing into the second field, the field text appearing in "show", and the fallback when host fields exist.